When the client service matches a submitted printer against a stored one, the answer never says whether that printer is virtual. Clients need that flag to treat file and local-port printers differently. A stored type that is neither physical nor virtual should not count as virtual.

The printer model already has a detection method. Its summary says local-only connections (USB, file, LPT, parallel, serial), a virtual model or name, or the filter mark a printer virtual and set the cached `_isVirtual` flag. Otherwise it falls back to `Printer.CheckElmeNixDeviceType(UniqueDeviceID)`. The whole method sits inside `#if PRINTER_IDENTITY`, so builds without that symbol cannot call it. I want `PrintersController` to fill `answer.IsVirtual` from it. Defining `PRINTER_IDENTITY` for the build would also pull in `UpdateIPInfo` and whatever else sits behind the symbol. So I'll move the `#if` to just after this method and leave the rest guarded.

The fallback is also wrong. It returns true for any device type that is not `PhysicalPrinter`, so an unrecognised or unset type reports as virtual. I'll return true only for `ElmeNixDeviceType.Virtual`.

The controller now takes `ISettingsRetrieveService`. Its DI registration probably needs a look. `GetGeneralSettings()` may be null, so a null filter can reach the method. Whether the method handles a null filter still needs a look.

Tests should cover:
- a local port returning true and setting the cached flag
- a filter match
- a stored Virtual type returning true
- a stored PhysicalPrinter returning false
- any other stored type returning false